The aileron/elevator mix view still converts between seekbar positions and stored mix percentages through the old fractional-percent helper. That conversion is moving to a shared half-percent utility, and this view should use it like everything else. Otherwise it keeps the old helper alive and could drift from other screens in how values are listed, shown and saved. The aim is that existing mixes open at the same slider positions, Reset still snaps both sides to 0%, and saved values are exactly what the user picked, with nothing shifting in behaviour.

Today the view fills both seekbars, _ailSeekbar and _eleSeekBar, with a ValueDictionary from FracPctIds.GetFracPctValueDictionary(). Both ranges run from 0 to ValueDictionary.Count - 1, so the sliders hold indices rather than percentages, as the comment says. On load, each of the four view-model fields (FpPercentAileron, FpPercentAileronRight, FpPercentElevator, FpPercentElevatorRight) becomes an index through FracPctIds.GetIndexForFracPct. On save, HandleControlDataChange turns each index back with GetFracPctForIndex, casts it to int, and passes the view model to Globals.CPCache.Acro.SetRaeMix. The two ResetClicked handlers set both thumbs to GetIndexForFracPct(0).

Nothing here is broken. The need is that the index/value conversion is being consolidated into a half-percent utility, which probably deals in what it calls analog values, and this file is one of the callers still bound to FracPctIds. Its three uses map directly onto the new helper: the value dictionary becomes HalfPercentUtils.GetValueDictionary(), index lookup becomes GetIndexForAnalog, and value lookup becomes GetAnalogForIndex. The view's structure stays as it is. The range setup keeps using ValueDictionary.Count - 1, the throttled observables and OkClicked wiring are untouched, and the (int) cast on the way back into the view model stays.

One option the code suggests is to leave these calls alone and turn FracPctIds into a thin forwarder to the new helper. That would shrink this edit, but the old name would live on. The next reader would also have to wonder whether the two helpers differ in some way. Calling the new utility directly is clearer, and it lets the old helper be deleted once every caller has moved.

The risk is in the edge cases, not the call sites. The new dictionary has to hold the same number of entries in the same order as the old one. If it does not, an existing mix opens at a different slider position, and the user saves a changed value just by touching the screen. GetIndexForAnalog(0) has to resolve to the zero entry, or Reset stops meaning 0%. I also need to check what GetIndexForAnalog does with a stored value that matches no entry, such as odd data from an older configuration. It should behave the way GetIndexForFracPct did, whether that is clamping, picking the nearest entry, or something else. Finally, the (int) cast truncates. If GetAnalogForIndex returns a non-integral type whose values are not whole numbers in the units the view model stores, the save could lose precision. I need to confirm the units match what FracPctIds produced.

Other callers of FracPctIds probably need the same treatment, including other mix views that use two-sided seekbars. Once they are switched, the old helper can go. Any shared code that formats the seekbar labels from the ValueDictionary should also be checked, so the displayed text reads the same as before.

A test should pin down the mapping rather than the UI. For every index from 0 to Count - 1, GetIndexForAnalog(GetAnalogForIndex(i)) should return i. The dictionary's count and its keys and values should match the old helper's, so stored mixes keep their meaning. GetIndexForAnalog(0) should return the zero entry. A saved value read back through the view should land on the same index. A view-level check could set the four view-model fields, build the view, and assert that an immediate save leaves them unchanged.